The divine beast window's third tab, ShouHuangXi, does not open. Its sub-panel has no entry in the UI path table, so the tab cannot load. Players need the tab to see the three activation attributes and the shard cost, and to activate.

The UI path table maps each sub-panel id to a pair of names: the logic name and the resource path. The divine beast panels are listed there as 2901 (ShenShouUnitUILogic) and 2902 (ShenShouEquipUILogic), each under UI/ShenShou/. The third tab uses id 2903, which has no entry. When the tab is clicked, the lookup probably finds nothing and no panel is instantiated. I'll add 2903 next to the other two, named ShenShouHuangXiLogic and loaded from UI/ShenShou/ShenShouHuangXiLogic. This follows their naming pattern, so the tab lookup needs no special case. I still need to check that the prefab really exists at that path and that the tab's id in the root window is 2903.

The test should open ShenShouUIRoot and click the third child of Tabs/Grid. It then waits for the attribute rows 10001..10003 under ShenShouUIRoot/ShenShouHuangXiLogic, checks the "3/1" count, and clicks JiHuoBtn. That click should send CG_RequestActiveShouHuangXi_Ask, and the reply should unlock attribute 10001 and show "2/2".